The controllers that pin RenveTorProcess.BD32_ARRAY and pass the pointer to an adapter each name that pointer differently: tmp, ptr, axon_, fivePacketsPtr, bd32TPtr. The names tell the reader nothing, and some are misleading. fivePacketsPtr, for example, suggests a packet buffer. I want one name that says what the pointer is, used the same way in every controller, so the adapter calls read consistently and are easy to search.

In DiagnosisController, LockServos, UnlockServos and the diagnosis update each pin global::RenveTor.RenveTorProcess.BD32_ARRAY in a fixed statement. Each binds the result to a bd32_t pointer called tmp and hands it to axonAdapter. The other controllers do the same thing under different local names. Those names are harmless to the compiler but say nothing about the data, so it is harder than it should be to see that all of these calls share one buffer.

I'll name the local bd32, after the bd32_t type and the BD32_ARRAY field, and apply it across DiagnosisController, CortexDiagnosisController, HeadTailController, VibrationAnalysisController, SwashController, TxRxController and the two Cortex channel controllers. Other files probably use the same pattern and still need a look. I considered pulling the fixed block into a shared helper on SceneController. That would change structure, and unsafe pointer lifetimes make it fiddly, so a rename is the smaller step. The change is only a local rename. The fixed scope and the argument order stay the same, so behaviour is unchanged. A clean build and the existing adapter-call paths are enough to check it.